If the user cancels while the current protocol is being closed, for example by declining to discard unsaved changes, creating a new protocol or opening a file still goes ahead and replaces the document they meant to keep. Cancelling must leave the current protocol open and untouched. Closing the start page should also work reliably.

When a new protocol is created or a file is opened, the code calls ZamknijProtokul() and then continues straight on. It sleeps for 100 ms or calls OtworzProtokul no matter how the close went. If closing is refused or cancelled, `protokol` is probably still set, yet the new document is loaded over it. After the call I check whether `protokol` is still non-null and bail out if so. In the new-protocol path the cursor has already been switched, so I reset it to Cursors.Default before returning. In the open-file path I return before OtworzProtokul runs and before OstatnioOtwartyPlik is saved, so the recent-file setting is not changed on a cancel. I check the field rather than changing ZamknijProtokul to return a bool, because that keeps its signature and any other callers as they are.

The start-page handler has a related problem. It calls ActiveMdiChild.Close() and then ActiveMdiChild.Dispose(). After Close, ActiveMdiChild can point to a different child or be null, so Dispose may hit the wrong form or throw. I read it once into a local and call both on that local. Tests should cover cancelling the close in both paths, and check that the old protocol stays open and the cursor is restored.